The transmit-status test only sends a payload right after discovery. It never covers a user who first picks another module as the remote, then switches the remote back to the attached module before sending. That sequence can plausibly change which address a payload goes to. We want a test case showing the payload still reaches the chosen destination and reports "Packet transmitted successfully".

Today APayloadSentToADestinationGetsItsTransmitStatus connects, discovers, adds a string and selects a destination index in cbDestinationAddresses. It then clicks send and checks the status text. Two cases exist: destination 2 succeeds and destination 0 fails as SelfAddressed. Nothing touches cbRemoteAddresses. So the test cannot catch the send path picking up the remote selection rather than the destination, or stale state left over from reading another remote. I don't claim the production code is wrong. I want this sequence pinned so a later regression shows up.

I'm adding a boolean parameter rather than writing a separate test, so the same assertions on the status text are shared. When the flag is set, the test selects remote index 1 and pumps until the status ends with "0013A20040A1B2D4 read". It then selects index 0 and waits for "0013A20040A1B2C3 read". Waiting for each read matters: otherwise the send could race the remote read and the test would be flaky. The new case uses destination 2 and expects "Packet transmitted successfully". The existing two cases pass false, so their behaviour stays the same.